When a quantity entry can't be highlighted, the data layer returns status codes that don't match the "cannot highlight" cases the UI handles. As a result, users don't see the specific explanation for volume entries or invalid elements. The returned statuses should line up with the UI's reasons.

In the highlight path, a volume entry (nFieldIgnore equal to kVolume) is rejected with RESULT_STATUS_HILIGHT_NO. With the kElement method, a null element is rejected with RESULT_STATUS_INVALID_ELEMENTHLIGHT. The UI switch that builds the task dialog title and message is moving to the kNoHighlight* family: kNoHighlightInvalidElement, kNoHighlightValueOverriden, kNoHighlightNotCalculated and kNoHighlightNumericValue. So the old names this method returns either no longer exist or never reach a matching case.

I'll return kNoHighlightVolumeNA for volume and kNoHighlightInvalidElement for the null element. This keeps each cause as its own status, so the dialog can stay specific, rather than sending everything to one generic "no highlight" code. kNoHighlightVolumeNA has no case among the UI cases I'm changing. I still need to check that it is declared in ResultStatus and that the UI has some handling for it. Any other callers comparing against the old names also need a look. A test should confirm that a volume field returns kNoHighlightVolumeNA for every highlight method, and that kElement with no resolvable element returns kNoHighlightInvalidElement.